The RPC file streamer takes a source path and stream keys straight from the peer and opens whatever files they point to. A request with an absolute path, or with ".." segments in either the source path or a stream key, reaches files outside the folder the server is serving. This is not the intended behaviour. Every path a peer supplies should be read relative to the served folder, which is the server's current directory, and should stay inside it. A request for anything outside should be refused with a clear error, not answered with file contents or an empty stream.

Today `GetStreamingSources` runs `Path.GetFullPath` on `rpcFileStreamerCriteria.SourcePath`. A relative path resolves against the current directory, but an absolute path or a ".." walk is taken as given. When sending, `OnBeforeSendStreamsAsync` builds the file path with `Path.Combine(SourcePath, rpcStreamingTarget.Key)`. `Path.Combine` discards the first part if the key is rooted, and ".." in the key is never checked. Both values come from the peer, so nothing ties the result to a folder.

I want one helper that anchors a peer-supplied path under a folder and rejects it if it leaves. It takes the folder's full path, trims any trailing separators, and appends exactly one. It then resolves `Path.Combine(folder, path)` to a full path and requires that the result plus a separator starts with the folder. That extra separator lets the folder itself pass, for example a source path of ".", while a sibling such as "data2" next to "data" still fails. I compare with `OrdinalIgnoreCase` to follow Windows path casing. On failure I throw `UnauthorizedAccessException` with the offending path in the message. The listing side anchors `SourcePath` under `Directory.GetCurrentDirectory()`. The send side applies the helper twice: first the source path under the current directory, then the key under that result. Checking each step separately seems better than one combined check, because it pins the key to the requested source folder and not just to the served root.

The call in `OnBeforeSendStreamsAsync` sits before the try/catch that turns a failed open into an empty `MemoryStream`. The refusal therefore propagates instead of looking like a missing file, and I still need to check how callers report that. Tests should cover a ".." key, a rooted key, a ".." or rooted source path, the sibling-prefix case, "." as the source path, and an ordinary nested file that must still stream.